The UI tests interfere with each other as more of them are added. They share the disk image folder named by DISK_IMAGES and the program's static state, so running them in parallel breaks them. A main window from one test also stays subscribed to static events, so its handlers fire in later tests. Waits are slow, and a hung wait takes two minutes to fail. The tests should run isolated, fast and predictably.

Ui.Run starts an STA thread, runs the test body and then disposes every open form. That is not enough. A main window subscribes to static events on PartitionData, Progress, ProgressDlg and NTFSFileManager for the program's lifetime. Those subscriptions outlive the disposed form, so the next test raises events into a dead window. Unsubscribing in the forms' own disposal would mean changing product code for a test concern. Instead, after disposing the forms, I use reflection to null every non-public static delegate field on those four types. Field-like events keep their backing field there. This would also clear any plain static delegate field that is not an event, so that still needs a look. Separately, the tests share the image folder and that static state, so I turn off xUnit parallelization for the whole assembly rather than grouping tests into collections.

WaitFor currently pumps with Application.DoEvents, sleeps 10 ms per loop and defaults to 120 seconds. I drop the sleep so conditions are noticed at once, accepting a busy loop. I cut the default to 30 seconds so a stuck test fails sooner. A test should pin down that a test which shows FrmPartition leaves nothing behind that breaks a later recovery or search test run in the same process.